Several single-statement `if` and `foreach` bodies in `UserPromotionsController` have no braces, unlike the rest of the codebase's style. This makes future edits prone to mistakes. Bring these blocks in line with the braced style. No change in behaviour is wanted.

Four control-flow bodies in `UserPromotionsController` are written as bare single statements. `AddViewListener` calls `view.OnDataChanged(data)` under `if (data.user.Value != null)`. The promotion-pack setter calls `Notify()` under the same guard, right after `WriteToFile`. `OnFailedGetInitData` and `Notify` each loop over `views.ToArray()` and call one method per view. All of these work, but braceless bodies invite the classic bug where a second line is added and silently falls outside the condition or loop. The code style elsewhere probably favours explicit braces.

I am wrapping each body in braces and leaving the rest as it is. The null guards on `data.user.Value` stay. So does the `ToArray()` snapshot, which keeps iteration safe if a view unregisters during notification. Since this is purely formatting, no new test is needed. The existing behaviour around notification only when a user is present should simply keep passing.